The corridor demand totals undercount. Only zones marked as origins count toward the selected set, so zones that serve only as destinations are dropped from the general-purpose and HOT demand totals. Every selected corridor OD zone should count, so that the reported demand reflects the whole corridor.

Before calling TryGetZoneDemandTotals, the method builds selectedZoneIDs from CorridorODZones. It filters with IsOrigin(), so a zone that is only a destination never enters the case-insensitive set. Its demand is then ignored when totals are taken from the general-purpose result and, where present, the HOT result. The fix is to drop the IsOrigin filter and take every zone's ZoneId. I keep the HashSet with StringComparer.OrdinalIgnoreCase, so IDs that differ only in case still collapse into one entry. I also keep the validation check ahead of it and the staleness check after it.

Related work elsewhere routes HOT pairs with the HOT class instead of always GeneralPurpose, and the connector volume readout uses the selected interval instead of index 0. These are probably part of the same effort to make corridor numbers consistent. How TryGetZoneDemandTotals uses the set (only origin rows, or both ends) still needs a look. A test should set up a destination-only zone and confirm its demand now appears in both totals.